On this form, the cell C516 takes its value from the wrong source cell. It reads C202 when it should read C204. Because of that, the wrong figure flows into the C519 and C520 subtotals. C516 needs to take its figure from C204 so the totals come out right.

Inside this row calculation, each summary cell is filled from a detail cell or a sum of other cells. C516 is currently set to the value of C202. It then feeds C519 together with C517, which reads C207, and C519 in turn feeds C520 along with C515. The mapping for C516 is the one that is off: it should point at C204. Any wrong input here spreads into C519 and C520, and probably into whatever reads those further on.

The fix is to change the one source reference from C202 to C204. The casts and the order stay as they are, since C516 must still be set before C519 uses it. I still need to check whether C202 is used somewhere else on purpose, and whether C204 is always filled as a decimal, so the cast doesn't fail on null. A test should give C202 and C204 different values and confirm that C516, C519 and C520 follow C204.